The parking test sends simulated online card reads to the user_card endpoint with its own hand-built WebClient request, duplicating what the access-module tests already do in their own way. It should send them the same way the access-module tests do, so both exercise the endpoint with identical request behaviour and the form body is built in one place.

Right now the parking test's card lambda opens a WebClient, sets the form content type, builds the device_id/identifier_id/portal_id/card_value body itself, and posts to server.Value plus "/online/user_card?session=s1". AccessModuleTests already has a UserCard helper that does the same post through HttpWebRequest with KeepAlive off, one connection per request. But that helper hard-codes online.Value, device 8820 and portal 1, so I can't reuse it for device 7113 with readers 1 and 2.

So I'll make it an internal overload taking the online base URL, device, portal and card, and keep the old single-argument version forwarding with 8820 and portal 1 so existing callers don't change. The lambda then just calls it with server.Value + "/online/" and reads result.event. The base must end in a slash because the helper appends "user_card" directly. The existing assertions, such as 7 for card(1, 6601), should still hold unchanged, covering both the entry and exit readers.